When a schedule is exported to Excel, each cell should keep its number as a real number in the matching Excel number format, not as plain text. Today the per-cell text options carry a leader width and a free-form tag in those slots instead of the cell's number and format, so the export cannot tell what they mean.

`TextNoteOptions` ends with two optional parameters, `double? leaderWidth` and `string tag`, exposed as `LeaderWidth` and `Tag`. The reader that builds the options already works out a `numericValue` and a `numberFormat` for each cell and passes them last. Because the types match, they land in `LeaderWidth` and `Tag`. The data is there, but under names that say something else, and `Tag` is documented as an optional free-form label. A workbook writer that wants "the number and its format" has nothing to reach for that means that.

I'll rename the slots to `NumericValue` and `NumberFormat` and keep their types and positions. That way the existing call goes on compiling unchanged. Adding two more parameters would leave the misnamed pair in place. I'll document the edge cases: `NumericValue` is null when the text doesn't read as a number, and `NumberFormat` belongs with it. Anything still reading `LeaderWidth` or `Tag` needs a look. A test should pin down that a whole-number cell gives its value with a zero-decimal format, and that a text cell gives a null value.